The save test that plays a new game into the Village writes out its own key presses for getting through the start screen and the save notice. The gameplay tests already drive a new game from the first start. If that opening flow changes, this test breaks on its own and must be fixed by hand. It should share the gameplay tests' new-game input so both stay in step.

Right now the test builds its run from two pieces: `GameRun.TO_START_MENU` at the call site, then `NEW_GAME_TO_VILLAGE`. That second piece opens with its own copy of the new-game keys ("Enter", a wait, "Enter" to OK the save notice, a longer wait) before `GameplayTests.PICK_UP_APPLE` and the walk to the Village. The opening steps are a second copy of what the gameplay tests already know. I could keep `TO_START_MENU` and only swap out the two Enters, but the sequence in `GameplayTests` probably starts from the first start already. Keeping both would then press through the start menu twice. So I'll build `NEW_GAME_TO_VILLAGE` on `GameplayTests.NEW_GAME`, reword its summary to say it starts from the first start, and drop `GameRun.TO_START_MENU` from the `GameRun.run` call, keeping the trailing "wait 6000".

Before I rely on it, I still need to check that `NEW_GAME` really covers reaching the start menu, OKing the save notice and waiting long enough for the room to load. Otherwise the Apple pickup will fire too early. `TO_START_MENU_AGAIN` stays as it is, since it covers returning to the menu later, not the first start. The test should still show that the player reaches the Village and that the saved position, play time and world name are captured just as the autosave does.